The grid's insert, select, update and delete handlers sit in anonymous numbered fields, and the callback code tests them under other opaque names. Nobody can tell which field backs which command, so wiring or checking events is error-prone. Give each handler a name that says which command it serves.

Right now the grid item event handler region declares four GridItemEventHandler fields numbered 1 to 4, next to the sort-command and need-rebind handlers. The callback dispatcher elsewhere tests fields such as bd, be and bg before it runs the INSERT, MSELECT and DELETE branches. The other handler checks use bh, bt, bl and bi. Nothing ties a number or a letter to a command, so the only way to match them is to trace each event's add and remove accessors. I am replacing the numbered names with command-specific ones. Comments on the old names would only hide the problem.

The key risk is a mismatch. Each event accessor has to store into the same field that its dispatch branch null-checks. Otherwise a registered delete handler is silently skipped. The accessors and every reference across the partial files still need a look, including the update path, probably also in the callback code. The same cleanup goes to the check-changed, child-data-source, page-index and item-command fields. A test should attach a handler to each command in turn. It should then drive the matching callback and assert that only that handler fires. It should also check that each branch is skipped when its handler is absent.